Replace statements for objects with an integer ID drop that ID, so the database cannot tell which row is being replaced. Tables keyed by a string column cannot be updated or deleted through the object interface at all. The default value written for a flags-enum column is also wrong: it reflects the property's current value instead of the declared default.

When the primary-key loop meets an integer ID property, it records it in l_id_field_to_update and always sets l_is_handled, so the ID column never reaches the column list. That is right for an insert, where the database assigns the ID even if the object already holds one. It is wrong for a replace, which has to name the row it overwrites. I make l_is_handled true only when l_id is 0 or k_do_replace is not set. A replace with a real ID then writes the ID, and a replace with ID 0 still leaves it to the database. I prefer this to a separate replace path because the rest of the loop already writes any property that is not handled. String keys currently fall through with no handling. I store them in l_primary_key_info and, for update or delete, quote them with Lynx_odbc_intf_base.Quote into l_primary_key_string and mark them handled. For insert and replace they stay unhandled, so they are written as ordinary columns. A null key leaves the key string unset, and what the update then produces still needs a look.

In the flags-enum default branch, enum_flags_to_string receives l_prop_value. It should receive l_default_value_long turned into the enum type with Enum.ToObject.

Tests should pin down four cases. An insert never writes the ID. A replace with a non-zero ID writes it. An update or delete on a string key builds the quoted key. A flags-enum default produces the set string for the default, not for the current value.